The glucose vitals form has several related faults. When the data request fails, the loading spinner never goes away and the form is never built. The "No corresponding Diagnosis for Glucose" checkbox always loads as checked, even when no answer was saved. Toggling Yes/No probably fails to show the checkbox image. Saving with only one diagnosis picker filled loses the other diagnosis. A failed request should still leave an empty, usable form. The checkbox should reflect the saved state, and each diagnosis that was picked should be saved.

Right now ServiceCallGetData swaps Content for the indicator, posts to VitalWS/getCareClientGlucoseInformation and calls EnsureSuccessStatusCode. The method has no catch, so a non-success status or a network error escapes before the indicator is hidden. The user is left looking at a spinner. Even on success, the tracking call dereferences response.responseCode and response.responseMessage directly. I want the failure to be contained at the request itself. I'll wrap only the post, the status check and the deserialization in a try, leaving response null on failure. The catch sends an exception event to Analytics with the email, stack trace and message, matching how other tracking in the file is shaped. After that, responseCode falls back to an empty string and the response tracking uses null-conditional access. The rest of the method then runs as usual: the indicator is hidden and the form is built, just with no loaded values.

I could wrap the whole method body instead. But then the form-building code would be skipped again, and I'd be back to a dead screen. Narrowing the try keeps the "build empty" path reachable.

Building the form after a failed load also reaches the diagnosis lookup through GetDiagnosisName(clientIndex). That call can probably fail for the same reason the main request did, and it has no protection. I'll swallow its exception so a failed lookup is treated as no diagnoses, which hides the no-diagnosis checkbox and both pickers. The following check only looks for a count of zero. If getClientsData is left null rather than empty after the catch, that count check could itself throw. I still need to look at how getClientsData is initialised, to confirm the hidden-section path really triggers.

The checkbox list builder has an obvious copy error. Both branches of the strNoDX test add "No corresponding Diagnosis for Glucose,Checked", so the box always renders checked. The whitespace-or-empty branch should add the ",Unchecked" variant. In the Yes/No tap handler, the image sources are set to "NU_check_box_Unchecked" and "NU_check_box_Checked" with no extension. I'll add ".png" to both, since the bare names probably don't resolve to the bundled images. That should be checked against how the images are named elsewhere in the project.

On save, dataJson.isCorrespondingDiagnosis is assigned first. Then dxPicker1.SelectedItem.ToString() and dxPicker2.SelectedItem.ToString() run, and either one throws when the picker has no selection. The catch then silently skips the rest, so a missing first diagnosis also drops the second. Switching both to SelectedItem?.ToString() leaves the empty one null and keeps the other. The existing try/catch stays around it, and I'll reword the comment to describe the new behaviour. The "No" branch elsewhere sets SelectedItem to "", so in that case the value saved is an empty string, not null.

A test should pin down four things. First, a failing or non-success response to the glucose request hides the indicator and produces a built form with empty fields, with the exception tracked. Second, a failing diagnosis lookup hides the diagnosis section instead of crashing. Third, an empty strNoDX yields the Unchecked entry and a non-empty one yields Checked. Fourth, saving with only the second picker set keeps the second diagnosis and leaves the first null, while isCorrespondingDiagnosis is always populated.